In the page that lets a logged-in user submit a repair request, the handler that builds the new `PPM_repairdetail` record keeps it in a variable called `modelPRMS_REQ_HEAD`. That name suggests an unrelated request-header entity. Anyone reading or changing this handler first has to work out that it is really a repair detail. The wanted result is a local name that plainly says what the object is, matching the cleanup of unclear local names going on across the project. Submitting a repair request must behave exactly as it does now.

Right now the submit handler first checks that the user belongs to an administrative department. If not, it writes an alert and returns. Otherwise it creates three things: a `PPM_repairdetail` model, the matching BLL object `bllPPM_repairdetail`, and the DAL object `dalPPM_repairdetail`. It fills the model field by field. The id comes from `dalPPM_repairdetail.CreateId()`, the repair time is today's date formatted as yyyy-MM-dd, the department and person number come from the session-derived strings, and the rest comes from the form controls. Both state fields are set to "否". The model is then passed to `bllPPM_repairdetail.Add` and the page registers the `CloseAndRebind()` startup script.

The only trouble is the model's name. `modelPRMS_REQ_HEAD` points to a PRMS request-header type, but the object is a `ZendaVio.SRMP_PPM.Model.PPM_repairdetail`. Its unclear origin doesn't matter; what matters is that it misleads a reader. The BLL and DAL locals next to it already use the `bllPPM_repairdetail` and `dalPPM_repairdetail` pattern. In the same cleanup, a listing page in this namespace is renaming its `Sch_DetailC` to `bllPPM_repairdetail`.

One option is `modelPPM_repairdetail`, which would mirror its two neighbours exactly. I'm choosing plain `model` instead. Only one model object exists in this scope, so the short name is unambiguous, and it keeps the many assignment lines easy to scan. The other files in this pass also use short descriptive names like `item`, `rows` and `sw`, so `model` fits that direction. I'm not touching the BLL and DAL variable names, because they are already clear.

This rename is purely mechanical and limited to this method. Every assignment and the `Add` call have to switch to the new name. Nothing else in the method should still mention the old identifier, or the build breaks. I need to confirm that no other local in this method is already called `model`, since that would cause a redeclaration error. A field named `model` elsewhere in the class would not break anything, but shadowing it would be confusing. Both are worth a quick check. The department guard, the date format, the trimming, the "否" defaults and the startup script all stay exactly as they are.

Since behaviour must not change, a test should submit a repair as a user who belongs to the department and confirm the stored record's fields. Those are the id from `CreateId`, the yyyy-MM-dd date, the trimmed form values, and both states equal to "否". It should also confirm that the close-and-rebind script still fires. A second case, with a user outside the department, should still get the alert and add no record. In practice, a clean compile plus one manual submission covers most of the risk.